Several paths of the command-line start are untested, and some fail in ways a user notices. A QuickCheck spec made with `spec new ... qc=...` never reaches its handheld on `sync`, because no hot-spec file gets written. `report gearing compare` with an unknown id does not say which spec is missing. Without `--market`, the parts do not agree on one market.

The start should behave as follows, and tests should pin each point down:

- `spec set` and `rrspec set` store accepted values.
- A refused value prints its message, exits with 1 and leaves the spec as it was.
- A QuickCheck spec lands on its handheld at the next sync.
- Missing ids and missing answers get clear messages.
- A malformed command prints its usage.

The start's tests cover creating, listing, importing and deleting specs, but not editing values, the QuickCheck path or bad input. The RoadRelay template setup lives inline in `RoadRelaySpecIsMadeFromItsTemplateStoredAndDeleted`. It runs "help" to create the databases, then inserts one feature, two spec templates, their `SystemNameMap` tokens and `RoadRelay4ParameterConfig` limits (RPM 0 to 3000). The new tests need that same RoadRelay 4 template, so I will move it into a static helper beside `PutInTemplate` and have the existing test call it, so the two stay identical.

The first new test is for `spec set` and `rrspec set`. I want two things pinned down. First, a set value goes through `EvaluateDependency`: setting `Idle_Shutdown_Enable=1` together with `Prog_Shift_Max_Vehicle_Speed=70` shows the dependent parameter at 70. Second, a refused value, 90 against a range of 30 to 80, gives exit code 1 and exactly "Prog_Shift_Max_Vehicle_Speed: must be between 30 and 80.", and it leaves the stored value at 70. The show output then lists it as "70 (hidden)". That edge matters: the refusal must not half-apply the other values of the same call. For RoadRelay I check the same thing with 1500 stored and 4000 refused against the 3000 maximum.

The QuickCheck case is where the real failures are. The hot-spec exporter builds its path from the common application data folder plus "\Torlalor\Common\HotSpecs". Under Mono that folder is /usr/share, so it is nowhere near the test's data folder, and sync cannot find it. I will make the folder a settable static, keeping that path as its default. The start probably needs to point it at Common/HotSpecs inside its data folder; that still needs a look at where the host initialises.

The export also walks `spec5x.Profile` and only skips question 38. Questions the older format has no `ProfileQuestion` id for make the serializer refuse the object, and no file is written. So I will also skip ids that `Enum.IsDefined` does not recognise. Dropping them loses nothing the older format could carry.

The test simulates a device:
- a Handheld.reg giving `FeatureSpecDB` and `DeviceID=QC12345678`;
- a Handheld/eMMC folder in the data path.

It then expects sync to report "1 file(s) to the device" and Fleet.par under eMMC/FeatureSpecs.

Market handling is split today: the profile manager gets "None" when `--market` is absent, while other parts may assume a different one. I will default the option to US_Canada right after parsing, so every part reads the same value. The profile init can then parse `Options["--market"]` directly. The upgrade test no longer needs to pass `--market US_Canada` explicitly. That shows the default works.

Finally, the missing-id test pins the messages:
- "No spec 1." for `spec show` and `spec pcid add`;
- "No gearing spec 1." for `gearingspec show` and for `report gearing compare 1,2`.

For the compare, `CompareGearingSpecs` must check both ids through `GetSpecInfoFromDatabase` before branching on the market, and return 1 on the first missing one. Beyond that:
- an East_Asia `gearingspec save` without `application=` should start with "The answer application= is missing.";
- `rrspec new X`, with no 4 or 5 given, should exit 1 and start with "Usage: rrspec new TITLE 4|5".

I use StartsWith here so these tests don't depend on the lines that follow.